The Android project is gaining its own types named Message and Settings. Once they are in scope, the code that messages the bound service and opens system settings screens will fail to compile or bind to the wrong type. It should keep using the Android platform types and behave as before.

This file talks to a bound service through Messenger. It obtains platform messages with bare Message.Obtain calls: what 1 registers the client on connect, what 2 is sent with ReplyTo set when the link is not dead, and what 3 carries a routed request. Its Handler subclass also overrides HandleMessage(Message). Those short names resolve only because no other Message is in scope. With an app type of that name visible in Talratix.Droid, the Obtain calls become ambiguous or resolve to the wrong type. The HandleMessage override is the touchiest spot, because its parameter must match the base Handler signature exactly or the override no longer compiles.

I could add a using alias per file, but there are only a few call sites, and full qualification as Android.OS.Message makes each one explicit. The discovery fragments have the same problem with Settings.Action* constants, which need Android.Provider.Settings, and other files probably need the same check. The real test is a clean build. Behaviour should stay the same: registration with what 1, what 2 replies, and what 3 still handled as a bridge event.